The hex-decoding routines in the cryptography helpers trim the input string over and over. The buffer size is computed from a trimmed copy of `dado`, and then every loop iteration trims `dado` again before taking each two-character slice. For longer payloads that is a lot of needless string allocation. It also makes the code harder to read, since the reader has to confirm the trimmed value never changes. Decoding should trim once and produce the same bytes as it does today.

Both decoding blocks in this file follow the same pattern. They size `criptografiaMGV.DadoOperacao` from `dado.Trim().Length / 2`, then loop over that array. Each iteration calls `dado.Trim().Substring(indiceCorrente, 2)` and converts the slice with base 16. Trim returns a new string whenever there is leading or trailing whitespace, so each pass can allocate a fresh copy just to read two characters. The result is always the same, so the repeated work only costs time and clarity.

My plan is to reassign `dado = dado.Trim()` once, right after setting the key. Then I size the array from `dado.Length` and slice `dado` directly. I prefer this to introducing a separate local because the untrimmed value isn't used afterward in these blocks, and reusing the parameter keeps the edit minimal. Behaviour should be identical. An odd-length trimmed string still drops its last character through integer division, and an empty or whitespace-only string still yields a zero-length array. The same duplicated pattern exists in another criptografia class, where the variables are named `criptografa` and `inc`, so I'll apply the identical change there for consistency. A test should feed hex strings with surrounding spaces, plus odd-length and empty inputs, and check that the bytes handed to `Descriptografa` match what was produced before.